The test project has its own private helpers for writing and reading the XML archive files used as fixtures, separate from the code the application uses to save and load those same files. The two can drift: a fixture the tests write could be shaped differently from one the program writes, and the tests would still pass. The tests should write and read archive files through the same serialization the application relies on, and the duplicate test-only helpers should go away. Every existing test should keep passing with the same assertions.

Right now the shared test module `Aiuto` defines two helpers of its own, `ScriviXml(Of T)` and `LeggiXml(Of T)`. They create an `XmlSerializer` for `GetType(T)` and stream to or from a `FileStream`. The writer also calls `Directory.CreateDirectory` on the parent folder first. Every fixture in the categorisation, export, backup and upload tests goes through them, including month files from `FileMese`, `MovimentiConfigura.xml`, `Archivi.xml` and `Utente.xml`. Reads use them too, such as the category archive behind `FileArchivio`. The application has its own path for persisting these files, so the tests are checking the program against a second implementation of the file format.

I want a single implementation. Tests should call the application's XML helper, `FileXml.Scrivi` and `FileXml.Leggi`. Then a fixture is written exactly as the program would write it, and a read-back sees exactly what the program sees. I could keep the test helpers and make them wrap the production ones. That would leave a layer of indirection whose only purpose is a name, so I would rather remove them and point every call site at the shared entry points. It also lets me drop the `System.Xml.Serialization` import from `Aiuto`, which nothing there would use any more.

The main edge case is directory creation. `ScriviXml` created the parent folder before writing, and tests depend on that. `NuovaConfigurazione` hands back a fresh folder, and month files under `FileMese` or files under `PercorsoFilesDB` may not exist yet. I still need to check that `FileXml.Scrivi` creates missing folders too. If it doesn't, the affected tests would fail on the first write, and the fix belongs in the shared helper, not in scattered `CreateDirectory` calls. The export test does create `Dati2` explicitly, but I won't treat that as a reason to skip the check.

Generic inference needs a look too. In calls like `Scrivi(Of T As {MovimentoClass, New})` the value passed is `List(Of T)` from `ToList()`. Inference picks `List(Of T)` with the concrete element type, so a serializer keyed on the static type parameter produces the same root element as before. `UtenteClass` and the other lists are passed as concrete types directly. For reads, the tests always give the type explicitly, for example `FileXml.Leggi(Of List(Of RicorrenzaClass))`, so nothing depends on inference there. If the shared helper serializes on the runtime type rather than `T`, the result is the same here, since declared and runtime types match.

The call sites to update are the two private helpers in `CategorizzazioneTest`, the direct `MovimentiConfigura.xml` write, and the two reads of the category archive. Beyond that file, `ScriviSpese` and `ScriviEntrate` in `Aiuto`, the fixtures in `EsportazioneTest`, `DueArchivi` in `BackupTest`, and the setup in `InvioTest` all change as well. It is a mechanical rename of each call with the arguments left alone. After it, I should search the test project for any remaining `ScriviXml` or `LeggiXml` callers I might have missed.

I don't think a new dedicated test is needed. The existing tests already pin the behaviour that matters: fixtures written through the shared helper must load in the forms. Read-backs must yield the expected strings, like `"luce|Vecchia luce|Casa"` for 2025 expenses and `"Casa=2"` or `"Extra=2"` for category counts. If the shared serializer differed in format or folder handling, those assertions and the export and upload checks would catch it.